Rebuilding this machine's purchase records from a desktop database file is destructive today. If the file name is malformed, or anything goes wrong while reading the invoices, the existing purchase data for the current machine is already gone and nothing replaces it. The user just sees an error message and an empty purchase history. The old records should stay untouched until the new invoices have been read successfully, and the desktop file's connection should not be left open after a failure. A typo in the file name or a bad source file should not cost the user their existing data.

The purchase transfer button handler runs five deletes as soon as the user confirms. It removes, in order, purchase_transaction rows (found through a subquery on purchase_master), then the 'P' rows in reference, vouchers and stock_master, and finally purchase_master itself. Every delete is filtered by Program.oGlobal.MacId. Only after that does it work out the table suffix from the file name, read invoice_master and invoice_transaction with that suffix into InvList, and save each invoice through PurchaseDL over Program.MyCmp2. Any exception goes to a catch block that only shows a message. The existing doc comment and the catch comment say outright that a read failure leaves the deletions in place with nothing saved.

The cause is simply the ordering. The suffix logic alone can throw before any reading happens. If the first dot comes before the fourth character, the length passed to Substring is negative. If there is no dot, IndexOf returns -1 and the length is negative too. Both cases run after the deletes. A missing table or a bad row in the desktop file has the same effect. None of the reading depends on the MySQL rows being gone, so there is no reason to delete first.

My fix is to move the whole delete block, unchanged and in the same order, to just after InvList is fully built and just before PurchaseDL is created. The order still matters. The purchase_transaction delete finds its rows through purchase_master, so the masters must still go last. I considered wrapping everything in one MySQL transaction instead. The deletes run on cn from objCmp.ConnectForReader(0), though, while the saves go through PurchaseDL on MyCmp2. One transaction would therefore mean changing how PurchaseDL gets its connection, which is a much larger change. Reordering removes the common failure cases with no change in behaviour when everything succeeds.

This does not make the operation atomic. If a save fails partway, the deletes have already run and some invoices may be saved while others are not. I should say that honestly in the catch comment instead of claiming no invoices from this run are saved. The doc comment and the comment about the Substring throw also need rewording, since the throw now happens before anything is deleted.

I also want a finally block that closes cn1 when it is not null. cn1 is probably the connection to the desktop database opened during reading. On the failure paths I am now guarding against, it would otherwise stay open and could keep the file locked. I still need to check where cn1 is declared and opened, and whether the success path already closes it, so that a second Close is harmless. Closing an already-closed connection is normally fine, but I will confirm that. cn itself is left as it is.

A test should point the handler at a file name like "ab.mdb" and at a name with no dot. In both cases it should confirm that purchase_master, purchase_transaction and the 'P' rows in reference, vouchers and stock_master for the current MacId are unchanged. Another test should use a well-formed name whose suffix tables do not exist, with the same check. A successful run should still replace this machine's purchases and leave other MacIds' rows alone. The desktop connection should be closed after a failed run.